The damage-handling branch no longer builds. The flash-bomb removal call passes a callback under a parameter name that RemoveBonusWidget does not have, and DelayedBreakNearbyTask, the delayed neighbour-break helper, has been removed. Marble and line bonuses still need to damage their neighbours after a short delay.

When a flash bomb is damaged by a flash, the code calls RemoveBonusWidget with "Hide" and an empty callback named onAnimationStopped. The method only takes onStartFalling and onMarkerPlayed as callbacks. Its comment says an empty onMarkerPlayed replaces the default UnlinkAndDispose, so the widget is not disposed at that point. That matches the intent of passing a no-op, so I rename the argument to onMarkerPlayed rather than drop it. Dropping it would bring back the default dispose.

For consumed marbles and line bonuses, the code queues DelayedBreakNearbyTask(coordinate, reason, 0.1f, info) as a soft task. That helper no longer exists. I switch to DamageNeighboursAfterDelay with the reason, coordinate, info, false and 0.1f. I take false to be the old galantineOnly default, but I still need to check that parameter order. A test should confirm the flash bomb's widget survives the "Hide" call, and that neighbours of a consumed marble or line bonus take damage after the 0.1 delay.